Three helpers in our LINQ extensions misbehave. Building a tree crashes when an item's parent key is null, even when the root itself is null. Splitting a sequence into chunks gives wrong groupings the second time the result is enumerated. Finding the first match as an Option yields a default value instead of "none" when nothing matches. All three should behave predictably.

The tree builder filters with parentSelector(x)!.Equals(root), so any item whose parent key is null throws a NullReferenceException. That also makes a null root, the natural key for top-level items, unusable. A static object.Equals handles both sides being null and otherwise defers to the instance Equals. The chunking helper builds its grouping key from a captured groupIndex that is incremented inside the GroupBy lambda. Because GroupBy is deferred, enumerating the result again keeps counting from where the last pass stopped, and the groups shift. Using the element index from the Select overload ties each key to the item's position, so every enumeration gives the same chunks of chunkSize with a shorter last chunk.

The Option lookup returns source.FirstOrDefault(predicate) and relies on the implicit conversion from T. When nothing matches, that gives default(T), which becomes Some(0) for int and probably something other than None for reference types. An explicit loop that returns the match or Fx.None tells "no match" apart from "matched a default value". Tests should cover a null root with null-parent items, enumerating a chunked result twice with 7 items and chunkSize 3, and a no-match lookup on an int sequence returning None.